The reference movements view is broken for purchase documents. Opening it for a reference that has purchase delivery notes or purchase invoices fails, or comes back without the supplier name. Also, the check run before a supplier is deleted does not find that supplier's documents, so suppliers that have movements can look unused. Purchase albaranes and facturas should list correctly with the supplier's name, and supplier deletion should warn when documents exist.

MovimientosRefAlbCompra and MovimientosRefFacCompra pass "strNombre" as the name column for AlbProveedores and FacProveedores. That is probably the customer-side column name copied over. The purchase header tables probably store the supplier name as "strNomProve", so the query MovimientosRef builds either hits a missing column or shows the wrong field. ControlDeMovimientosProve has the same kind of slip. It hands Documentos "numCdProveedor", but the supplier code column in these tables is probably spelled "numCdProvedor", with one e. The HayMovimientos lookup therefore never matches and reports no movements.

I fix this by correcting the string literals passed at these three call sites. I do not special-case the column names inside MovimientosRef or Documentos, because those helpers are generic and get their column names from the callers. The other parameters stay as they are, including the purchase invoice filter that skips lines already tied to an albarán. I still need to check that the real schema of AlbProveedores, FacProveedores and the other tables Documentos walks for suppliers really uses strNomProve and numCdProvedor. I should also grep for other places that pass "numCdProveedor" or "strNombre" against supplier tables. A test should open reference movements for an article that has a purchase albarán and a purchase invoice and confirm the supplier name appears. It should also confirm that ControlDeMovimientosProve returns True for a supplier with documents and False for one without.